In the publisher details page template, the variable that holds the filter button's CSS class has an unclear name, "lick". The favourite artist page has the same problem with "spanClassWithArt". Both should say what they hold, so the templates are easier to read and maintain. Rendered output must stay the same.

In BSMIBPublisherDetailsPage the code declares a string called lick. It is set to "filteractive" when FilterActive is true and written into the class attribute of the filter anchor. The comment above it explains the intent, but the name says nothing. BSMIBFavArtistPage has the same logic under spanClassWithArt. That name is misleading, because the value goes on an anchor, not a span, and has nothing to do with artwork. I'll rename both to filterClass so the two pages read the same. I'm keeping this a plain rename rather than pulling the logic into a shared helper, because it's only a few lines per page and the goal is readability, not a refactor.

These are generated files with #line mappings back to the .tt sources. The rename probably also needs to go into the .tt templates, or the next transform will bring the old names back. That still needs a look. The only behavioural edge is the non-filtered case, where the attribute stays empty. A rendering test should pin down that the class is "filteractive" when FilterActive is set and empty otherwise, on both pages.